Three small bugs in the multi-select tree view. Pressing Escape should shrink the selection to the tree's own selected item, but the selection can end up empty. The handler that brings selected items into view after load can stay attached to the item that loaded. Dragging an item over itself or its own child can leave an old drop route in place. All three should behave predictably.

In the Escape branch I read base.SelectedItem after calling ClearSelectedItems. That call probably changes or resets the tree's own selected item, so the check then sees null and nothing goes back into mSelectedItems. The item should be captured before clearing and then added if it was non-null. I still need to look at ClearSelectedItems to confirm the cause. Either way, reading the value first is correct. In bringSelectedItemsIntoViewAfterLoaded, the handler unsubscribes through vItem, and that may not be the item that raised Loaded. The sender is the object the handler was attached to, so I detach from sender cast to CUITVItem and skip the detach if the cast fails. Building a new delegate is fine, as the existing comment says.

In the drag-over path, when the pointer is over the dragged item or one of its children, the code sets the effects, hides the insertion marker and returns. ItemRoute is left at whatever an earlier position set, so a later drop could act on a stale target. Resetting it to an empty string there is the simplest fix. I should check that the drop code treats an empty route as "no target".

Tests should cover three cases. Escape leaves exactly the previously selected item. The load handler runs only once per item. A drop over self or a descendant does nothing.